When a workflow process is cloned, the clone's responsible party and its activities' participant links still refer to the source process's participant rows. If the source process is later dropped, the clone loses its responsible and its participant assignments. A clone should own its participants and keep them after the source is dropped.

Today CloneProcess copies the Wf_Processes row with ResponsibleId unchanged, so it still holds the source's participant id. The activity-participant copy also reuses participant ids. StartActivityId is already remapped to the copied activity, but nothing similar happens for participants. Dropping the source probably removes its Wf_Participants rows, and that leaves the clone pointing at rows that no longer exist. The fix follows the existing start-activity remapping. After the activities are cloned, I copy each of the source's Wf_Participants rows into the new process. I then update the clone's Wf_ActivityParticipants rows, limited to activities of the new process, to point at each copy. If a copied participant was the source's responsible, I call SetProcessResponsible with the copy.

The test should drop only the source first. It should then check that the clone's ResponsibleId matches its own 'HR team' participant, and that three activity-participant links still join to the clone's participants and activities. After that it cleans up the clone and the second process. I also need to update the doc comments that describe the old verbatim ResponsibleId behaviour.